Two decoding bugs corrupt settings read back from the DSP, and both data stores have them.

First, when the device echoes compressor or gate settings, any attack time above 255 is read back wrong. A 300 or 1250 comes back as a much smaller value.

Second, when the current scene is loaded, output channels get the wrong filter types. A crossover sent as 0 turns into 255, and a peak sent as 4 turns into 1.

Read-back values should match what was sent and what the same scene gives on channels 0–4.

In the compressor reader the attack is rebuilt as data[i++] * 100 + data[i++], but the result is cast to byte before it is stored. Anything over 255 wraps. Release is built the same way without the cast, which suggests limit_attack can already hold the full value; I still need to confirm its type. The fix is to drop the (byte) cast in both the compressor reader and the gate/expander reader, so attack decodes the same way release does. Clamping would still lose the value, so it is not an option.

For output channels, the scene loop maps each band's filter byte with one rule for every band: values of 4 and up drop by 3, everything else drops by 1. That is wrong on both kinds of band. A crossover byte of 0 on band 0 wraps to 255, and a peak sent as 4 on band 3 becomes 1 instead of 3. The per-band rule used for channels 0–4 is the right one. Bands j >= 2 just decrement. For bands 0 and 1, only bytes in the range 4 up to but not including 24 drop by 3, and other bytes pass through unchanged. I will reuse that rule so both halves of the scene agree, rather than patching the output branch with a special case for 0.

The other data store has the same scene decode and the same two attack casts, so it needs the identical change.

The test should send a compressor attack of 300 and a gate attack of 1250, feed the echoed frames back into both stores, and assert the exact values come back. It should also load a scene where output channel 5 has a 0 byte on band 0 and a 4 on band 3, and expect filter types 0 and 3.